The game's sound calls no longer have a manager behind them. The main game loop and the option menu talk to `gameSoundMgr` by bank index, using the three banks SE, Jingle and BGM. They stop sounds, check whether a bank is playing, duck the BGM bank while a jingle plays, and set BGM and SE volume from the sliders. Nothing provides that bank-indexed interface yet, so the game cannot run.

What's wanted is a sound manager built around those three banks. It should load their clips, play and stop sounds, and apply the slider volumes. Fever ducking should behave as before.

The enum `eGameSoundBank` already names the banks, ending with BGM. The callers are written against a plain integer-bank interface. `GameMain` calls `Stop(bank, id)`, calls `isPlaySoundBank((int)eGameSoundBank.Jingle)`, and calls `SetLocalVolumeBGM(bank, 0.5f or 1.0f)` every frame. `OptionMenu` sets `bgmVolume` and `seVolume` and then calls `SetLocalVolumeBGM(bank, 1.0f)` for BGM and Jingle. The old group-based calls (`GameMgr.BGMGroup`, `SEGroup`) are gone from `OptionMenu`. So I'll match the integer shape rather than bring the groups back.

I'll put the manager on a GameObject whose child objects carry the `SoundBank` components. I'll collect the banks with `GetComponentsInChildren` and index that array directly by the enum value. This is simple, but it only works if the child order in the hierarchy is SE, Jingle, BGM. I'll write that requirement in the class comment, and the scene setup probably needs a check.

`Init` must run before anything else, otherwise the array is null. `Init` also hands the manager to each bank through `Create`. `LoadAll` only fills banks that load from Resources. It assumes each bank's clip array is at least as long as its file-name list.

For volume, `SetLocalVolumeBGM` multiplies three things: the stored BGM volume, the caller's factor, and the bank's base volume. That way the 0.5 fever duck combines with the slider instead of overriding it. The `bgmVolume` setter stores the value and reapplies Jingle and BGM at 1.0. This briefly clears a duck, but `GameMain` sets the duck again on the next frame, so that's acceptable. The `seVolume` setter writes the SE bank's local volume directly. `masterVolume` is read-only and stays at 1.0. How a bank folds its local volume and master volume into `bankVolume` (which `SoundPlayer` reads) still needs a look.

`PlaySE` plays once at pitch 1.0, with no loop and no fade. `PlayBGM` loops by default and has an overload for fade-in and pitch.

A test through the headless player should pin down the following. Moving each slider changes the local volume of the intended banks. The BGM bank sits at half of the BGM volume while the Jingle bank is playing and returns to full afterwards. Stopping BGM channels 0, 1 and 2 leaves that bank not playing. Bank indices resolve to the right children after `Init`.